The PF disk-export form for TMB declares its data adapters and datasets but never creates them, so they start as Nothing and any use before assignment fails with a null reference. Each should exist from construction, bound to the shared connection, so generating the export does not crash.

In the TMB form, daPersonCode, daEmpPF and daComPF are declared As Mydata and dsPersonCode, dsEmpPF and dsComPF As DataSet, all without New. They hold Nothing until some code assigns them. If a path reaches them before assignment, or assignment happens on only some branches, the export throws a NullReferenceException. The sibling PF export forms (AIA, CIMB, SCB, ING, NFS, Bay, TFB, BKK) declare their adapters and datasets the same way, without New, and get the same treatment, so the forms stay consistent.

I will create each field where it is declared. The adapters become New Mydata(adoConn) and the datasets New DataSet. I choose this over adding null checks at every use site because it is simpler and keeps the export code unchanged. Field initializers run when the form is constructed, so adoConn must already be set by then; I still need to check this. Any code that reassigns these fields later keeps working. If the forms are reused between runs, the datasets may keep stale tables, so I need to check whether that code clears them first. A test should open the form and run the export on a fresh instance without any null reference.